Players cannot buy more land today. Plots that cost nothing are theirs from the start and purchases load from the blob, but nothing lets a player actually buy a locked plot. Tapping open ground on a plot the player does not own should open the locked panel with its land expansion part. That part shows the coin cost, the level needed, the possible rewards and a buy button. Buying should take the coins and parts, make the plot the player's, drop its loot as doobers, place its obstacles and save. A plot that must border owned land should warn instead of selling.

Right now the manager registers for the user blob in Start, answers IsPurchased, unlocks free plots and saves when something unlocks. It has no buy path at all. Nothing works out where a plot sits on the map either, and the class comment only says that an expansion lives at tile x, y. The expansion ids carry that position in their last two numbers, as in "expansion_1_0". So in Start I walk every ProtoLandExpansion, split the id on underscores and parse the last two parts into x and y. I only do this when there are at least two parts. When a part is not numeric, TryParse leaves a 0 there. From those I set a world position at the tile centre: (x + 0.5) times _cellsPerTile on each axis, with height zero. That is where the doobers will land.

Costs come from two sources: unlockCoins, priced in the soft currency, and the proto's cost requirements. I put both in one list returned by GetCosts, because the panel needs the same list to decide whether the buy button may go through. Computing it twice would let the panel and the purchase disagree. Plots that contain a critter habitat take their requirements even when HasCostRequirements says there are none. That check reads dc_plotContains, which may be null, so I default it to an empty string during the same pass in Start rather than null-checking at every use.

Adjacency means sharing a side, not a corner: Manhattan distance exactly 1 to an owned plot. I run it only when enforceAdjacency is set. When it fails I raise OnViewAdjacentWarn with the expansion so the UI can explain why, and return false.

Purchase has to refuse without side effects. It rejects a null expansion, one already owned and a level below unlockLevel, and it runs the adjacency check before touching inventory. Only then does it check the items with InventoryHelper.CheckItems and deduct them with DeductRequirements. It deducts only when the check passes and stops if the deduction reports failure. After that it adds the id to _purchased and raises OnExpansionPurchased with the coin amount. It spawns the loot table's doobers at the plot's position, passes the spawned amounts to OnDoobersSpawned, and adds obstacles only when the configured obstacle count is above zero. Last it raises SVGameNotifications.RaiseLandExpansion and requests a blob save. The panel closes the dialogs before calling back, so the checks inside Purchase are the ones that actually decide, and they also cover any caller that goes around the panel.

For the UI I reuse GenericLockedPanel.SpawnGenericLockedDialog with the LandExpansion icon type and turn on its LandExpansionScript, passing a callback that calls Purchase. The LandExpansionDialog view model needs real content to go with it: cost and level labels, a grid of LandExpansionDialogCell rows filled from the loot table's potential rewards, and a buy button. The button asks for more soft currency when coins are short and invokes the callback only when both the level and the costs are met. Each cell shows an item icon and an amount. The tap-to-open hook on the ground lives outside this class and still needs a look to make sure it calls ShowPurchaseDialog only for plots the player does not own.

Tests should pin down that "expansion_1_0" gives x = 1 and y = 0, and that the position lands at the tile centre. Adjacency should accept side neighbours and reject diagonal ones. Each refusal path should leave _purchased, the inventory and the events untouched: already owned, level too low, not adjacent with enforcement (where the warn event fires), and unaffordable. A successful purchase should deduct the costs, fire both events, raise the notification and save. GetCosts should also include the requirements for a critter-habitat plot whose dc_plotContains came in null.